The guild workshop cannot be levelled yet, and neither can its skills. The workshop should only rise while it is below the guild's level, and a skill only while it is below the workshop's level. Each step should cost the guild points listed for that level in the GuildLv rows. A refused step should give the game's matching error and cost nothing. Without this, the guild's workshop page does not work.

The guild requests that work so far are the welfare gift purchase and the attend gift. The workshop level-up and the workshop skill level-up requests probably still need handlers that apply the real limits. I want two checks. A workshop level-up is refused with eFRET_GUILD_LV_GONGBANG_LV unless GongbangLv is below Guild.Lv. A skill level-up is refused with eFRET_GONGBANG_LV_SKILL_LV unless that skill's level is below GongbangLv. I will read the price from the GuildLv row for the level being reached rather than hard-coding it, and take it from Guild.Point only after every check has passed. A refusal must leave the points alone. Where the skill levels are kept on the guild still needs a look.

The test should use a master with 200 points. At guild level 1, both requests are refused and the points stay at 200. After raising the guild to level 2, the workshop goes up and skill 1 goes up. A second try on skill 1 is refused because it has reached the workshop's level. The test then checks 100 points left and GongbangLv 2, which fixes the two steps together at 100. The client-driven guild function test elsewhere also needs a level 2 guild with more points, so it can cover the workshop and a skill.